Callers that only need to know whether a symbol appears on a given reel, and where it first shows up, have to collect every matching position in a set. That is wasteful and awkward. We want a cheap single-position lookup for one reel.

Right now the struct only offers HasSymbols, which takes a reel index and a symbol and fills a HashSet of (reel, offset) pairs. Callers that just want "is it there, and where" have to allocate a set and then pull one element out of it. I'll add a sibling that walks the same range, from reelOffsetList[reelIndex].minOffset to maxOffset inclusive. It checks visibleSymbolDictList[reelIndex][offset] and returns true at the first match, with that reel and offset as a KeyValuePair. Stopping early and skipping the allocation are the whole point. I'm leaving HasSymbols alone.

Since pos is an out parameter it has to be set on every path, so on a miss it gets a default pair of (0,0) and the method returns false. Callers must check the bool rather than trust pos. A test should confirm that the lowest matching offset is returned, that a match on minOffset and on maxOffset is found, and that a missing symbol returns false.